Loading localized report strings can fail when several threads hit the localization lookup at once. Building the resource indexes throws instead of waiting if another thread holds the lock. Other threads can also see a half-filled index and miss entries. Concurrent first use should block until the indexes are ready, and lookups should only ever see a complete index.

Today InitTextIndexes and InitStringIndexes call AcquireWriterLock(0) on textsLock and stringsLock. With a zero timeout, the ReaderWriterLock throws at once if any reader or writer holds it. Concurrent initialization, or a reader in flight, therefore probably surfaces as an ApplicationException rather than just waiting its turn. Both methods also assign a fresh, empty dictionary to _indexTexts or _indexStrings first and then fill it in place by iterating VrfLocalization members and their ResourceText attributes. Any code that reads the static field without taking the reader lock (whether such paths exist still needs a look) can observe an empty or partial dictionary. A Dictionary being mutated while read is not reliable either.

I change the acquire to Timeout.Infinite so callers block instead of failing. I build each index into a local variable and publish it to the static field only once it is complete. That keeps the lock for serializing writers while making the swap a single reference assignment. I avoid a long finite timeout, since it would just move the failure elsewhere. The filtering logic stays the same: texts take every ResourceText attribute, and strings keep only those whose exact type is Resource. A test should start many threads that trigger initialization together and assert that none throws and every lookup finds its entry.